The preset symbol service keeps no shared state for the symbol picker. The view models for the All and Uploads tabs have no common place to read the currently chosen symbol, whether uploads are being edited, or the last search result over all symbols. Nothing tells them when a user uploads a symbol, and the tab the user last chose is not remembered. The service should hold this state so the tabs stay in sync and the selected tab survives a restart.

Right now SearchPresetSymbols just forwards to `_searchApi.Invoke(api => api.GetAllFilteredPresetSymbols(...))` and returns the task, so no one keeps the result. The reworked All-tab view model debounces search, and together with the Uploads view model it now needs shared state from the service. The interface declares `SelectedPresetSymbol`, `MySymbolItemEditMode`, a read-only `PresetSymbolsAll` and a `SymbolUploaded` event, so the implementation must add them. I'll make the search method async and assign its result to `PresetSymbolsAll` before returning it. That way the method's signature stays the same for callers and the cache fills as a side effect. The setter stays private because only a search should replace it.

To store the selected tab I'll add a setter-only `SelectedPresetSymbolTab`. It starts a fire-and-forget save that loads the settings through `LoadPresetToolSettings`, sets `SelectedTab` to the enum's int value, and writes them back through `SavePresetToolSettings`. The discard means errors in that task are not seen by anyone. Two quick setter calls could also race, so the last write may not match the last value set. That ordering probably needs a look. I still still need to check whether this setter belongs on an interface, and which code will raise `SymbolUploaded`.

Tests should cover two things. First, after `SearchPresetSymbols` returns, `PresetSymbolsAll` holds the same result. Second, setting the tab eventually saves settings whose `SelectedTab` equals the cast enum value.